On the despatch screen, Save only stores the despatch. The status buttons' Finalise, which completes it, stays hidden for every status, so users have no way to complete a despatch or get its documents printed. Save should complete the despatch and print its documents.

Right now btnSave_Click calls SaveAndReload(False, "btnSave"), which is a plain save. The completing path sits in btnStatusFinalise_Click. That handler first checks CheckPickedItemsDespatched(False) and stops if it fails, then calls SaveAndReload(True, "btnSave"). The True flag is what makes AssignDespatchData complete the despatch and what makes Save print the documents for btnSave with blSaveComplete. The Finalise button is hidden for every status, so that path is dead. I could make Finalise visible again, but the intent is for Save to be the one action. So I move the Finalise body, including the picked-items guard and its error message box, into btnSave_Click and drop the separate handler. I also document on the method that Save completes the despatch.

If the picked-items check fails, Save now does nothing, which is a change users will notice. btnStatusFinalise probably still exists as a control. I still need to look at whether anything else refers to it or to its handler. The purchasing test about a quantity raised and then lowered should now go through Save and check that the finalised despatch sends the final quantity.